This enemy's state setup no longer matches the reworked AI state constructors. Its retreat and after-damage retreat states still pass a jump-frame flag and a loop-animation argument that the constructors no longer accept. They should build again and keep playing the same "Retreat" and "Retreat2" animations.

Right now this enemy builds its retreat state with the "Retreat" id and isThereJumpFrame:true. The after-damage retreat state uses "Retreat2" with isThereJumpFrame:true and loopAnimationId:"Retreat". The state constructors have been reworked across the project, and the other enemy and player setups are being moved to the new parameter names. In the Magician-style enemy, for example, loopAudioData becomes audioDataLoop and loopAnimationId becomes animatorId, and isThereJumpFrame is gone. So these two calls have to follow, or the file won't compile.

The fix is to drop the jump-frame flag in both calls and pass "Retreat" as animatorId on the after-damage state. Everything else stays the same: the audio step, speed and duration getters and the "Retreat" and "Retreat2" ids. I'm assuming animatorId plays the same role that loopAnimationId did, and I still need to check that in the state class. I also need to check whether the jump-frame behaviour is now handled inside the state rather than simply dropped. A test should confirm that retreat still plays "Retreat" and that the after-damage retreat plays "Retreat2" and then switches to the "Retreat" animator state.